The hand-maintained Android binding code for the ElnoNix.MessageCenter view wrapper has redundant noise in its constructors. Each constructor that takes an Android Context casts it explicitly to global::Java.Lang.Object just to read Handle, even though the parameter already has that property. The rest of the namespace is being tidied in the same way, and this file should match. The goal is constructors that read more clearly, behave exactly as before, and stay consistent with the other MessageCenter binding files.

Each of the four constructors in this class fills a stackalloc'd JniArgumentValue array of one to four slots. Each one passes the context argument as a null-check followed by `((global::Java.Lang.Object)context).Handle`. The JNI signatures start with Landroid/content/Context;, so context is probably typed as Android.Content.Context. That type derives from Java.Lang.Object and exposes Handle directly, which makes the upcast a no-op. I want `context.Handle` instead, keeping the null-to-IntPtr.Zero guard. That gives the same handle value and the same argument layout before StartCreateInstance and SetHandle run.

I am deliberately leaving the attrs argument alone. Its cast stays `((global::Java.Lang.Object)attrs).Handle`. attrs is probably an interface type such as IAttributeSet, and an interface does not necessarily declare Handle, so removing the cast there could fail to compile or pick the wrong member. I would want to check its declared type before touching it. In the other files, casts on concrete class-typed parameters go away, and so do the (string) casts on constant strings. Their zero-length stackalloc arrays are replaced by null, and stray indentation is fixed. So this file only needs the context change, and the rest of each constructor stays as it is.

Edge cases are the null context, which still yields IntPtr.Zero, and the defStyleAttr and defStyleRes ints, which are not affected. The finally blocks and KeepAlive handling are not changed by this. A test should build each constructor overload with a real Context and attrs, and confirm the Java peer is created and the handle is non-zero. That check pins down that the argument marshalling is unchanged. The whole project should also still compile, since the other files are edited alongside this one.